The painting helpers that fill a figure with a shape's fill and outline it with its pen belong to only a few shapes. Other shapes, such as a new filled lightning bolt, cannot reuse them and would need their own copies. Every shape should paint through one shared set of helpers. The flowchart gateway shapes must keep looking exactly as they do now.

The gateway drawing code in this flowchart class mixes two styles. Some calls already use `this.DrawEllipse`, while others call `DrawPolygon` and `DrawEllipse` unqualified. The unqualified ones probably bind to protected helpers on a base class. I'm moving those helpers into a shared static class of extension methods on `VisualElement`, so any element can use them, including the new `LightningShape`. Once the old instance helpers go away, the unqualified calls no longer compile. C# only finds extension methods on the current object through an explicit receiver, so each one needs `this.`. The other route would be to keep thin instance wrappers that forward to the extensions. I don't want that, because while wrappers with the same signatures exist they win overload resolution and the duplication remains.

The overloads matter. Calls without a fill argument must use the shape's own `Fill`, which the extension reads through `ISupportFill`. Calls that pass `Stroke` must use it as the fill. That keeps the parallel gateway's cross and the inclusive gateway's outer ring solid in the stroke colour, with the inner ring in the normal fill. I still need to check that the extension `DrawPolygon` has both overloads and that no other subclass relies on the removed helpers. A rendering test should confirm that the parallel, inclusive, event-based and parallel event-based gateways produce the same fills and pens as before.